Tidy up the watcher entry point in the TellaDor.AudioCapture code without changing how it behaves. The setup of the stdin-watching stop thread sits inside a bare, stray block that adds nesting and serves no purpose. The occluder list and the Blocked helper spell out the fully qualified generic List type in several places, which makes the code noisy to read. The file should read cleanly. Behaviour must stay exactly the same: stdin closing still ends the process, READY still goes to stderr, and the occlusion logic is unaffected.

Right now, after setting per-monitor DPI awareness, the entry point opens an anonymous brace block. Inside it a background thread reads Console.In until it returns -1 or throws, then calls Environment.Exit(0), and the thread is started. The block limits the scope of the local `stop`, but nothing later uses or reuses that name, so the block does nothing. I'll unwrap it and keep the comment that explains the host stops the watcher by closing the pipe. The thread stays background and is still started before READY is written to stderr. The order has to stay that way so the host can never see READY before the stop watcher exists.

The other noise is that `System.Collections.Generic.List<W.RECT>` is written out in full for `occluders`, for the return type of `Blocked`, and for the `found` local inside it. A `using System.Collections.Generic;` at the top lets all three become plain `List<W.RECT>`. I should check that nothing else in the file or namespace defines a type called `List`, or something in `W` that could clash. I'm not aware of one, but the build will settle it. I'm adding the import rather than an alias because it is the usual convention and matches the other `System.*` usings already there.

No behaviour changes, so no new test is needed. The existing check is enough: it compiles, and a manual or harness run still prints READY on stderr and the process exits once stdin is closed.